The Shift-JIS round trip that cleans text before a file name is built is hard to follow. The encoding variables are called ect and uct, and the byte arrays inbt, outbt and afterUTF8String, so a reader cannot tell which encoding is which. Behaviour should stay exactly the same, but the code should read clearly at a glance.

The block strips carriage returns and newlines from text. It then takes the UTF-8 bytes, converts them to Shift-JIS and back to UTF-8, and decodes the result into text. This replaces characters Shift-JIS cannot represent before invalid file-name characters are handled. The logic is fine. The trouble is the naming: ect holds UTF-8 and uct holds Shift-JIS, which is easy to misread, and "afterUTF8String" names a byte array rather than a string. I am renaming the variables to utf8, shiftJis, utf8Bytes, shiftJisBytes and roundTripBytes so each one says what it holds.

I am not restructuring this, for example by encoding straight to Shift-JIS and decoding back, even though that looks simpler. It could change how unmappable characters turn out, and this is meant to be a pure rename. The GetEncoding calls, the Convert calls and their order all stay identical. No other code refers to these locals, so nothing else needs to change. A test could check that text containing characters outside Shift-JIS and newlines produces the same string as before.